Club leaders and officers can look up a player but cannot invite them. Today the server has no way to send a club invitation, and no way for a player to accept one. A cadre should be able to invite a player who is not in a club. That player should be notified and able to accept a live invitation once, and then join the club. Players can then be recruited directly instead of only through recommendations.

At present the server handles club search and club info, but nothing deals with an invite request or a reply to one, so the client's invite panel does nothing. I plan to keep the rule checks as pure static functions on GameSocket, as WeekBossClubRanking already is, so unit tests can cover them without a socket. One function decides whether a member may invite a given account. A plain member gets ErrClubRight, a null target gets ErrInvitePlayer, and a target who already has a ClubID gets ErrClubJoined. The other function decides whether an account may answer a club's invite. With no matching Club.Invitation, or one whose Time is InviteLifeMs or more in the past, it returns ErrInviteMissing. It returns ErrClubJoined if the player has joined some club since the invite. The expiry check has to treat exactly InviteLifeMs as expired.

The club needs an Invites list of entries that hold AccountID and Time. The handlers also have to push the invitenotify message to the invited player, and the reply has to report Joined and send club info afterwards. That work still needs wiring in parts of the code I have yet to go over. Accepting must also consume the invite so it cannot be answered twice. The unit test pins down each refusal code and the exact expiry boundary. An end-to-end job test covers search, send, notify, accept and entering the club.